The turn tests stop once a lost or drawn game shows its end text ("You Lose" or "Draw Game"). Nothing checks what the start button does next. A loss or draw should lead back to the main menu, and we want tests to hold that in place.

Right now the loss test checks that the end text reads "You Lose" and that the player's five ships have taken 17 hits between them. The draw test checks that the state is GameState.GameEnd and the text reads "Draw Game". Neither presses anything afterwards, so the exit path for these two endings is untested. That matters now because the end of a game is getting a second route: a win that makes the ranking goes to name entry and then to the ranking display. A loss or draw must not wander into that flow. It should simply leave for the main menu.

I'll finish both tests the same way. Tap "GUI/StartButton", run one frame through Host.RunFrames, then assert that Host.loadedScene equals (int)GameCanvas.SCENE_INDEX.MAINMENU. I run the frame because the scene change probably doesn't happen within the tap itself. Checking the loaded scene index, not some intermediate state, pins down what the player actually ends up on.